The frame counter's per-window call tally is stored in a field named `n1`, which says nothing about what it holds. Readers have to rely on the doc comment to follow Reset and Update. The field should carry a descriptive name, and the counting behaviour must not change.

The field `n1` counts Update calls since the current window began. Update increments it. Once `watch.ElapsedMilliseconds - timeout >= 1000`, it publishes the count to FPS, zeroes the field and moves `timeout` forward to the current elapsed time. Reset also zeroes it. A doc comment explains what `n1` means, but the name is opaque at every place it is used, so anyone reading the window logic has to keep looking back at the comment. I'm renaming it to `callsInWindow`, which states its role directly. The field is private, so a plain rename is enough and no wrapper or property is needed.

This is a pure rename. The threshold, the reset-at-publish timing and the zeroing in Reset all stay exactly as they are. Nothing outside the class should touch the field, but I'll still grep for `n1` to confirm. Existing tests of FPS after calls spanning at least 1000 ms should pass without changes.